After leaving the firmware update screen for a dimmer and coming back, the busy overlay stays up even once the dimmer is heard again, so the user cannot tap "check" and reach the "up to date" result. Returning to the screen should leave it usable once the device is found.

On resume, the screen explicitly shows the busy overlay, checks the hardware, and restarts the BLE scan with HandleScanResultReceived. The overlay is meant to come down when the dimmer turns up in the scan. On a second visit it stays up, probably because deviceFound is still true from the first scan, so the first-detection path that clears the overlay never runs again. The fix I have in mind is to reset deviceFound to false in the resume path, just before showing the overlay, so each resume begins a fresh search. That seems better than having the scan handler check the overlay's visibility, because it keeps the flag and the overlay in step. Whatever else reads deviceFound still needs a look to make sure resetting it here causes no harm.

The existing up-to-date test should cover this. After opening the update screen it should do "leave", "return", "wait 1500" and then "tap button_check". It should still expect the "The device is up to date" / "Version 2" result and no btn_blue. It should also assert "busyOverlay FrameLayout gone" in the output after the tap, so the check is about the state after returning.